The trap tests can't build their own scenes. Tests for switches, flamethrowers and alarm lights need to place a switch or a trigger box wherever they like, and the scene builder doesn't let them. Also, the boss's memory of traps is tied to the cockroach enemy instead of the level. So trap memory is missing when there's no cockroach and duplicated when there are several.

The scene builder keeps Caja and Interruptor private. Caja builds a named, scaled box with an optional tag. Interruptor builds a 2×2×2 trigger box for a switch. Tests can call Objeto and Con, but they can't make a switch at a chosen position or a flames box as a child of a flamethrower. The obvious fix is to make both helpers public rather than copy their setup into the tests, so tests build switches exactly the way levels do. I'll leave their bodies alone.

MemoryManager is attached to each enemy in the cockroach builder. That ties trap memory to the enemies. A level with no cockroaches has none, and each extra cockroach adds another. It belongs on the manager object next to ControlSlotLleno and SlotLleno, added once per level. The trap tests delete every "Pest" at load, so whatever components the deleted objects carried shouldn't matter. I still need to check whether any code looks up MemoryManager on the enemy's own GameObject, or reads it from a reference to the enemy, and point those at the manager instead. A test should confirm the level's manager has exactly one MemoryManager and that the switch-driven traps work with no enemies present.